The manual entry tests in ProgramTests each repeat the same three setup lines. Each one starts the tray with secure enrolment turned off ("AllowSecEnrol=False"), clicks Add, and casts the resulting view to a ManualView. The repetition hides what each test is actually checking, and any change to how the manual entry view is reached would need the same edit in several places. The setup should live in one place, and every test should keep the behaviour it checks today.

Three tests reach the manual view in the same way: ManualEntryOfA16CharacterKeyStoresIt, ManualEntryOfA13CharacterKeyShowsTheResponse and ManualEntryKeepsFocusOnAnEmptyFieldOrABadKey. Each calls StartTray with "AllowSecEnrol=False", keeps the App in a local tray, calls AddClicked(0, 0, False), and then casts View() to ManualView. In none of them is tray used after the click. So the only thing the tests need from setup is the ManualView. I'll write a shared helper that runs those steps and returns the view, and add a short doc comment saying that Add, with only manual entry allowed, opens the manual view. I'm choosing a function over shared fields or a constructor-based fixture because the tests run their bodies inside OnUi. Setup done outside that call would probably happen on the wrong thread, whereas the helper is called inside each lambda and so runs on the UI thread like the code it replaces.

The helper keeps the DirectCast on purpose. If Add ever opens something other than a ManualView, the test still fails loudly at that point, as it does now. The tests themselves need no other edits: the field assignments, the clicks on mvok and the focus assertions stay as they are. Any other test in the file that reaches the manual view the same way could probably use the helper too, which is worth checking. No new test is needed, because the existing tests passing unchanged is the check on this refactor.